When a notification box is shown over another window and the user dismisses it with OK, Yes or No (or the close box), the window underneath stays disabled under mono. After that the application cannot be used. Dismissing a notification has to end the modal dialog cleanly, so the owner window accepts input again. The same response values must still be returned as today.

Right now cmdOK_Click sets mResponse to Yes for question icons and to OK otherwise, then calls Hide(). cmdNo_Click records No and also hides. Hiding is what ends ShowDialog. The comment says Hide was chosen over Close so that FormClosing is not raised with UserClosing, which frmNotify_FormClosing would turn into a No. On mono, though, ending a modal dialog by hiding it does not re-enable the owner form, so the window the notice was shown over stays disabled. The fix is to assign this.DialogResult = mResponse in both handlers. Setting DialogResult ends ShowDialog the normal way and lets the framework restore the owner. It also avoids calling Close(), so the UserClosing-to-No path is not triggered. The X-button path cancels the close and calls cmdNo_Click, so it now ends the dialog through DialogResult as well. The guard on mResponse == DialogResult.None still stops a second No from being recorded. I also need to update the field's doc comment and the FormClosing comment, since they describe Hide.

The test should show an owner Form and pass it into the message. It should then click OK with suppression checked and assert that Show returns OK and that owner.Enabled is true afterwards. It should also keep the existing checks that the box was shown once and that a later instance is disabled. The test's DemoNotice needs an optional owner parameter for this.